On the data source dialog, the connect button always closes the form after trying to save, even when the save fails or is cancelled (for example, on a validation error). The user loses what they entered, and the navigation setting is left changed as if the connection succeeded. The dialog should close only after a successful save; otherwise it should stay open with its previous state. Separately, the schema value written to Excel should no longer be wrapped in single quotes.

Right now BConnsct_Click sets Default.ConfigNavgate to 2, calls bSave_Click and then calls this.Close() no matter what. The save has its own Close() calls on the success paths, one after the lock/commit step and one in SaveDstoExcel after Default.AsyncUICntrlUserWatchDog_On(), and it returns early on failure. The caller can't tell which of these happened. I'll add a dsSaved field, clear it before the save, and set it just before each successful Close(). If it is still false afterwards, I restore the previous ConfigNavgate value, set DialogResult to None so a button-bound DialogResult doesn't close the form anyway, and return. I prefer this to making bSave_Click return a value because it is an event handler, and a flag leaves its signature alone. Any other success path that closes the form would also have to set the flag. That probably covers only those two, but I still need to confirm there isn't a third.

In SaveDstoExcel, dsSchema currently wraps the name in single quotes while sqlSchema does its own quoting through Default.DSQuotMarks. The Excel value should be the bare name, with "NULL" kept when the checkbox is off. I still need to check how dsSchema is consumed further down. A test should check three things: a failed save keeps the form open with ConfigNavgate unchanged, a successful one closes it, and the Excel schema has no quotes.